When the AD agent fetches users from the ADTree page, it puts the password into the page's query string along with the other values. It also lower-cases that whole URL, so accounts and groups arrive as "corp\carol" and "corp\Sales Team", while the same domain read straight over LDAP gives "CORP\alice". The password should travel in the request body instead. The other values should reach the page exactly as configured, with only the page's address lower-cased. The page should reject a wrong password with a clear error, and the import tests should cover all of this.

Today the import test builds users from two paths: LDAP for Engineering and the ADTree page for Sales. Its assertions expect different casing from each. Alice comes through as "CORP\alice", but Carol comes through as "corp\carol", and Dave's groups as "corp\Domain Guests" and "corp\Sales Team". The comment there says why: the agent lower-cases the page's URL, domain included. So buildXml assembles the address and its parameters first and lower-cases the result. The password is probably one of those parameters, since the page gets it from the query string today.

I want buildXml to send the connection string, domain, user, alias and OUs in the query, as given. The password goes in a POST body, and only the page's base URL is lower-cased. I'm keeping the other values in the query because the page already reads them from there. Moving everything into the body would touch more of the page for no gain. The ADTree page then has to read the password from the form, check it, and answer with an error status when it is wrong. The management screen's connection test gets the same body treatment, so the page sees one convention from both callers.

For the tests, Import gets a pagePassword argument that defaults to "passw0rd". The existing calls stay as they are, and one new call can pass "wrong". The case assertions flip to "CORP\carol", "CORP\dave", "CORP\Domain Guests" and "CORP\Sales Team". With that, both sources agree on the domain's casing. The second run, which updates users in place without duplicating memberships, should still hold, because the keys it updates by now come out the same every time.

To pin down what goes on the wire, I point buildXml at a Listener that answers "<tree />" and records the query it receives. The agent needs some setup for this. InitParameters is called with verbose "0" and userAlias "sAMAccountName", because the alias appears in the query. The private xmlWriter field is set by reflection to a writer over a StringWriter, since buildXml writes into it. The assertion fixes the exact query: "?connstr=corp.example&d=CORP&u=administrator&alias=sAMAccountName&dn=Sales". That shows two things at once: no password parameter, and "CORP" in its original case. Pinning the full string also fixes the parameter order. That is fine, because any other parameter turning up should fail the test.

The refusal case runs Import with reset false and the wrong password. It must throw ApplicationException with "Loading AD xml failed with error:Invalid Credentials". That proves the page reads the password from the body and that its error reaches the loader intact. The LDAP half runs first in that call, which is harmless since nothing is reset. Still, I need to check that the partial run leaves nothing the later licence-check test depends on.

Beyond the agent and the page, the service parameters page keeps its passwords in the session rather than in list item values, and its test needs a cookie-carrying form. That work is separate, but it relies on the same body convention the page adopts here.